The communication code contains casts that do nothing, and so do several other files in the suite. Examples are an explicit (uint) on a byte that is already promoted when it is OR-ed with shifted uints, and (int) wrapped around masked int expressions in IPToString. These casts add noise, hide what the expressions compute, and cause redundant-cast warnings. The code should read cleanly without them. The serial number, device type ID and dotted IP strings must come out exactly as they do now.

In the serial-number branch the code builds a uint from upDuPayloadBytes[2] through [5], little-endian, and calls ToString. The device-type branch does the same for bytes [3] through [6] when the record header is 7, 0 and the payload is at least 7 bytes. In both, the lowest byte carries a (uint) cast. The other three bytes are cast to uint before they are shifted. Because of that, the whole OR expression is already uint, and the lone byte gets widened implicitly. Its cast changes nothing, so I can drop it. I am keeping the casts on the shifted bytes. Without them the shift by 24 would be done on int, the result would become signed when the top byte is 0x80 or higher, and ToString would then print a negative number. That is the edge case that matters. The result has to stay uint so that large serial numbers print as positive decimals.

In IPToString, ipAddr is an int, and each masked term ((ipAddr >> n) & 0xff) is already an int in the range 0 to 255. The arithmetic right shift leaves sign bits in the high bits, but the mask clears them, so a negative ipAddr still yields its correct octets. The (int) casts are identity conversions and can go. The IP octet order stays the same: the low byte comes first.

The same cleanup applies across the other files where the casts are also redundant, such as upcasts to Image, (Page)null and (byte)48 literals. Each of those needs a quick check against the target type so that no overload resolution changes. A test should pin down three things. First, a payload with its high byte at or above 0x80 should give the expected unsigned decimal for SerialNumber and DeviceTypeID. Second, IPToString with a negative int should give the correct dotted quad. Third, a typical address should keep its octet order.